When the territorial PFR/SFR office code is entered as "000000", the export still builds a file name that includes the office code. It should be treated like "0", meaning no code, both for signed and unsigned files, so exported file names follow the expected format.

In the file-naming logic, `codeTOPFRTextBox` decides whether the territorial office code goes into the XML file name. The comment above the check says "if the TOP FR code is not 000000", yet the condition only compares against "0". A user who types the full six-zero form gets treated as having a real office code. They then get a name like the `СФР_РегНомер_КодТОФПФР_ЗППВ_дата_GUID.XML` pattern with zeros where no code belongs. The same check appears in both the `hasECP` branch and the unsigned branch, so both need the fix.

I'm adding "000000" as a second excluded value beside "0", which matches the comment's intent. I'm not parsing the value as a number, because that would raise questions about non-numeric input. Other zero-padded forms like "00" or surrounding whitespace still pass the check, so I should look at how the textbox value is normalized upstream. A test should confirm that "0" and "000000" both produce the no-code name in the signed and unsigned paths, and that a real code still appears in the name.